Several source files carry using directives for namespaces they no longer use, and some files lack directives for namespaces they do use. This makes dependencies unclear and the build noisy. The using lists should reflect what each file actually needs, so the code builds cleanly and coupling is easier to see.

This file, in the Vista.SystemManager.Net namespace, imports many namespaces it probably no longer uses: FenvoRix.Remoting, Vista.QFT.SettingsXML and its ACVM child, and the ApplicationState, Drawing, Hardware, Source and Upgrades namespaces under Vista.SystemManager, plus VistaData and VistaDataQuery. I'm trimming the list down to what the code really references. FenvoRix, Vista.Diagnostics, Vista.QFT and Vista.SystemManager.FrontPanel stay, along with the System imports. That is a compile-time cleanup only, with no change in behaviour.

The risk is dropping an import that some type still relies on, or an extension method resolved through it. So the build is the real test here. Every file in this sweep has to compile, and I want no new ambiguous-reference errors. Other files go through the same pruning, and some need directives added, such as Vista.SystemManager.Spider.TestModules. A few small types, like AccessType and UserDiagnosticUpdateHandler, also get their own files in Vista.SystemManager.Net. Those need a check to confirm nothing still expects them in the old location.